The bag-deposit import does not work: when the bag deposit choice is Individual or AccrueByDayTotal, the loop over the files to import asks each entry for a path member that does not exist. Bag deposits should load from each file's path, consistent with the other import lists.

Right now the loop over Import.FilesToImport declares its variable with no type, so its type is inferred from the collection. It then passes File.fot to XDocument.Load. That member name is unclear and probably doesn't exist on the file entry, so this path never loads a document. The other import lists (purchases, journals and the rest) and the archive step all read the path as File.File. I'll use the same member here instead of inventing another accessor. I'm also declaring the loop variable As File, as the purchase loop does. That makes the element type explicit rather than inferred, so a wrong member name is caught at compile time. It also means a loop variable with the same name as its type compiles cleanly.

Nothing else here changes. Date_Format is still derived from the HOFILE DATE_FORMAT attribute, and BankRecords still filters TRANSACTION elements on appn_cd "ARMHDR01". Both only run once a document actually loads. A test should import a bag deposit file under each of the two choices and check that its records are added. It should also check that a file with no DATE_FORMAT still gets past the load.